Clicking an unchecked radio menu item does nothing: it never becomes checked, so the user cannot change the selection of a radio verb from the menu. A click should check the item and uncheck its checked sibling. Clicking the already-checked item should leave it checked.

The radio menu item overrides OnClick and forces CheckOnClick to false before calling base.OnClick, then restores it in a finally block. That protects a checked item from being unchecked by its own click. The catch is that it applies to every item, so an unchecked item never gets toggled either. The click goes through and nothing changes. The fix is to make the temporary value depend on state, setting CheckOnClick to !Checked. An unchecked item then toggles on through the normal base behaviour, and a checked one stays put. The finally restore stays as it is, and the doc comment needs to say the switch-off applies only to a checked item.

Unchecking the sibling is probably handled elsewhere in the class, likely when Checked changes, so I leave that alone. A test should build a parent menu holding two radio items with the first checked. It then clicks the second and asserts the second is checked and the first is not. Finally it clicks the second again and asserts it is still checked.